The line-builder region of this business class still holds its own private copies of the helpers that create sub lines, write a line part's geometry into a sub line, and check whether lines sit in one section. The callers in the other parts of the class no longer use these copies; they go through other members. The leftovers are unreferenced and risk drifting from the code that actually runs, and anyone reading the region can't tell which version is authoritative. Each of these helpers should exist in one place only, and building and grouping lines should behave exactly as before.

Right now this file defines three overloads of GetNewLineRelation and also SetLinePosition and IsInOneSection. The first overload ignores almost all of its parameters and returns CreateSubLine(shapeLineTable, mainLine). The second creates a sub line after previousLine. It returns Key16.Empty if creation fails. Otherwise it calls SetLinePosition against previousLine.Parent() and moves previousLine forward. The group overload walks the LineObject parts of a GroupedLineObjects. It stops at the first empty key, takes the first created key as the relation key for the rest, and stamps RepeatFactor into NumberOfRepetitionsOfTheDrawSequence. SetLinePosition copies coordinates, width, length, signs, direction, mirroring and angles. It sets LineRef15 and ModeGroupParentLine, then calls SetLineFunction with MaxNarrowingStep, or 3 when there is no parameter. IsInOneSection requires the lines to occupy contiguous positions in ShapeLineKeys and to share one LineLocationForMainLine.

The problem is that nothing calls these any more. The sub-line update code now calls this.J with the same argument shapes: the plain create, the ref-based single line, the ref-based group, and the positioning call. The grouping check now calls acta where it used to call IsInOneSection. The names J and acta are unclear, but they are what the callers bind to. The copies here are dead weight and a second definition of behaviour that someone could later "fix" in the wrong place.

I could keep these methods as thin forwarders to J and acta, or keep them and point the callers back at them. Both keep two names for one behaviour, and the callers have already been moved. So I delete the five members and leave the neighbours alone. That means FindNextSubLine, GetRightMostLines and the rest of the Line builder region stay as they are.

Before deleting, I still need to confirm that J really provides four overloads whose parameter lists match the old ones. That includes the ref previousLine and ref mirroredLine parameters and the trailing relationLineKey and modeGroupParentLine ushorts. I also need to confirm the return types line up: the plain-create call reads .Key from its result, the single-line call is added to a List<Key16>, and the group call feeds AddRange. acta must take the table, the element and the line list and return bool. If any of these lives in another partial of the same class, private access is fine. If not, visibility needs a look.

The behaviour worth preserving in J is subtle. The empty-key break must not add a partial entry. Only the first successful key becomes the relation key. The repeat factor goes on every created line of the group. The narrowing-step fallback of 3 must hold. The mirroredLine argument is passed through but never used by the old code, so it shouldn't suddenly gain meaning. For acta, a line missing from the element must fail the check (index below zero), as must a gap in positions or mixed locations.

The first test is simply that the project builds with the copies gone, which proves no caller still binds to them. Beyond that, tests should check a few things. Adding a grouped draw sequence should produce sub lines that all carry the group key in ModeGroupParentLine and the repeat count, and after the first, the first line's key in LineRef15. A failed sub-line creation should end the group early. Grouping should be refused for non-contiguous lines or lines with different LineLocationForMainLine, and accepted for a contiguous run in one location.